Pedaling change events now report auto-stop, auto-resume and auto-pause. The training handlers still react to the old stopped, started and paused kinds. Their auto-stop, auto-start/resume and auto-pause behaviour must keep working when the rider stops, resumes or pauses pedaling.

Today OnPedalingChanged branches on dravivioPedalingChangeType.PedalingStopped, PedalingStarted and PedalingPaused. Stopped calls AutoStop(). Started either resumes a started session or calls Start() when AllowAutoStart is set. Paused pauses when Started, not Paused and AllowAutoPause all hold. The change-type enum is being reworked to express the automatic intent as AutoStop, AutoResume and AutoPause, so these comparisons have to move to the new members. I am keeping the same three branches and all their guards, and only swapping which value each branch matches: AutoStop for stop, AutoResume for start/resume, AutoPause for pause.

The route training handler needs the same update. It currently matches Started and Stopped. Its stop branch already calls Pause(), so Started becomes AutoResume and Stopped becomes AutoPause, and it pauses instead of stopping. Anything else that switches on this enum probably needs the same look. Tests should check that each new change type drives the matching branch, and that the AllowAutoStart and AllowAutoPause guards still apply.